The read-only guard interval and LTF size values on the 802.11ax and 802.11be SRW configurations do not report what the configuration actually holds. When the instrument reports a guard interval of 1.6 µs, the ax configuration's axGuardInterval still returns the default rather than Gi16us, and axLtfSize does not follow either. These accessors should always match the configuration's GuardInterval and LtfSize, in both ax and be. Otherwise callers and UI bindings act on stale defaults.

In the be configuration there is a private guardInterval field and a private ltfSize field, and the ax configuration has the same pair. The read-only getters return these fields. The only writes to them that I can see are in SetDefaultValues. The same classes also expose GuardInterval and LtfSize, which are probably the members that get updated when settings are read back or edited. So there are two copies of each value. The private copy sits at its default while the real one changes, and the accessors return the stale copy.

I will not try to keep the two copies in sync by mirroring writes from every place that changes GuardInterval or LtfSize. I would rather remove the duplicate fields. The getters will return GuardInterval and LtfSize directly, and SetDefaultValues will assign the defaults through those same members. That leaves one place to read from and one to write to. Assigning defaults through the members has a catch. If their setters have side effects, such as raising change notifications, recomputing the combined GI/LTF setting, or marking something as updated, those side effects will now run during default setup. I need to check that the setters behave sensibly at construction time. I also need to check for any other references to the removed fields in either class so that nothing still points at them.

A test should build a simulated ax configuration on a recording fake that has already been written "CONF:SRW:WLAX:GINT 1.6US". It should then assert that axGuardInterval is Gi16us and axLtfSize is LtfSizeX2. The LTF expectation probably comes from how the read-back logic pairs a 1.6 µs guard interval with an LTF size, so I should confirm that coupling rather than assume it.